The circulation tab's filter does nothing. Typing keywords or picking dates and searching just relists every circulation and draft in the focused folder. The tab also loses the circulation the user had selected, even when the search should keep it. The tab needs a filter the filter edit can change. An item should be listed only when it holds every keyword, either in its sender, recipients, subject or text, or in the one field a keyword names, and when it was made within any given dates. A circulation selected before the search should stay selected if it is still listed.

Today `LoadCirculationMessages(keepSelection, reload)` only calls `SetFocusedFolderVM(FocusedFolderVM)` and ignores both flags. The tab has no filter state, so there is nothing the search could narrow by. Refocusing the folder rebuilds the list, which is probably why the selection is lost. I'll give the tab an `ObservableCollection<MailFilter>` named `Filters` that the filter edit binds to. Reusing the mail side's `MailFilter` and `MailFilterType` keeps the edit control unchanged. The contacts search gets the same per-filter matching in its own `Holds`.

I'll add an internal `Matches(from, to, subject, body, made)` that the listing calls for each circulation or draft. Filters whose keyword is blank or whitespace are skipped. Every remaining filter must hold, so the filters combine with AND. Text matching trims the keyword and ignores case. `All` checks sender, any recipient, subject and body. `AfterTime` and `BeforeTime` read the keyword as ticks and compare inclusively. Any other type passes. Null text fields count as no match, not as an error. The place where `SetFocusedFolderVM` or the folder VM builds `CirculationList` still needs a look, to make sure it calls `Matches` for both circulations and drafts. I also need to check that it passes a non-null recipient sequence and that the filter edit really writes ticks for the date types.

To keep the selection, I capture the selected circulation's `Id` before relisting. If keepSelection is set, I look that id up again in the new `CirculationList`. If the item is no longer listed, the selection becomes null. The store is read on every listing, so `reload` needs no extra work. Tests should cover these cases:
- A keyword matching only the recipients under `All` but not under `Subject`.
- Two filters that must both hold.
- Whitespace-only keywords ignored.
- Case-insensitive matching.
- Inclusive date bounds.
- A selection kept when its item survives the filter and cleared when it does not.